The command that opens graphics from the browser no longer builds: when no single item is passed, it takes the browser's selected items directly, and that selection is no longer the read-only collection of graphic view models the command expects. Opening several selected graphics, one after another, should work again.

When `item` is null, the lambda assigns `Browser.ItemList.SelectedItems` straight to an `IReadOnlyCollection<IGraphicViewModel>`. It then awaits the opening of each graphic in turn. Other files are moving namespaces at the same time, for example from `JaldeMex.Scada.Graphics.Common` to `JaldeMex.Graphics.Common`. So `SelectedItems` is probably typed differently now, perhaps as a weakly typed list, and that assignment no longer compiles. I also need the `JaldeMex.Graphics.Model` namespace imported, probably because the graphic view model types live there now.

I will convert the selection with `Cast<IGraphicViewModel>().ToList()`. `OfType` would silently drop anything unexpected, whereas `Cast` fails loudly if the selection holds something else. `ToList` also gives a snapshot, so if opening a graphic changes the selection between awaits, the loop is unaffected. An empty selection just opens nothing. A test should pin three things: with a null item, every selected graphic opens in selection order; with an explicit item, only that one opens; and changing the selection during opening does not disturb the iteration.